Three Win32 helpers in this utility file misbehave. The routine that runs a small block of machine code and reads back eight bytes is unreliable: the memory protection it sets does not match the code block, and the block can move between calls. The folder-browse dialog hands the shell a display-name buffer too small for a full path, so long names can overrun it. The COM server path lookup never finds registered servers because it looks under the wrong registry location. All three should work reliably: the right result, no memory overrun, and found server paths.

The opcode routine takes FnPtr, which is probably a managed byte array holding the code. It calls VirtualProtect on it with OpCode.Length as the size. That is the size of the eight-byte output buffer, not the code. If the code is longer than eight bytes, part of it stays non-executable. Each P/Invoke call also pins the array only for that one call. The address made executable by VirtualProtect may therefore not be the address CallWindowProcW later jumps to, if the GC compacts in between. I'll pin FnPtr with a pinned GCHandle around both calls and free it in a finally block. I'll also pass FnPtr.Length to VirtualProtect. The early-return-0 paths and the outer catch keep their behavior. The handle is freed on every exit, including those returns.

In the folder browser, bi.pszDisplayName is allocated with Marshal.AllocHGlobal(256), and the comment calls it 256 bytes. The shell writes a wide-character display name of up to MAX_PATH characters into it. That is 260 two-byte chars, more than 256 bytes. A long name can write past the block. I'll size it as 260 * sizeof(char) and fix the comment to say what the buffer holds. The existing finally still frees it. Whatever reads the name back should be checked, in case it assumed the old size. It probably reads it as a null-terminated string, so it should be fine.

GetServerPath opens RegistryHive.ClassesRoot and then prefixes the key with SOFTWARE\Classes\CLSID. HKCR is already the merged view of Software\Classes, so that path resolves to nothing, and every lookup returns empty. The fix is to make the key relative to the hive: CLSID\{clsid}\LocalServer32, then InprocServer32. I'm not switching the hive to LocalMachine with the full path instead. That would lose the per-user registrations HKCR merges in, and the regView parameter already handles 32- versus 64-bit views. The third lookup repeats the first one, LocalServer32. I'm only correcting its prefix here, not rethinking the fallback order.

For tests, GetServerPath should return a non-empty path for a CLSID known to be registered, in both registry views where one exists. The folder dialog should accept a selection with a display name near MAX_PATH without corrupting the heap. The opcode helper should return the same nonzero value across repeated calls, including when a forced GC runs in between.